When sign-in fails, the error passed to the failure callback can contain null entries. Any inner exception that is not a ParseException is still added to the list, but as null. Callers that inspect the Parse errors may crash or show nothing useful. Only real ParseExceptions should be reported.

Right now the SigninInvoker failure branch walks every inner exception of the faulted task. It adds each one to exceptions.parseExceptions with an `as ParseException` cast. When an inner exception is some other type, such as a network or argument exception, the cast returns null, and that null goes into the list. Any consumer of cbOnFailed that iterates parseExceptions and reads a code or message then hits a null. I want to filter instead of cast, using OfType<ParseException>() from System.Linq, so only actual ParseExceptions get in.

OnConnectionFailed in CloudCodeInvoker has the same pattern and needs the same fix. It is better to change both places than to add null checks at every consumer. One edge case remains: if no inner exception is a ParseException, the list is now empty rather than full of nulls. Callers probably still need a look to make sure they cope with an empty list. A test should fault the task with a mix of exception types and check that only the ParseExceptions, with none null, reach cbOnFailed.